The level race result page can show the wrong outcome. Whether it shows "Win" or "Result_Lose" depends on a pass flag that is read differently by game mode: every mode except LEVEL_RACE reads the X2 controller's flag. The title colour always uses the LEVEL_RACE controller's flag, even in X2 mode, so title and colour can disagree. The X2 score is also taken straight from a controller. The page should get win/lose and score from one source that both race modes fill in, so the title, colour and score always match the battle that just ended.

Right now the page picks a pass flag per mode. It uses LevelRaceController.Passed for LEVEL_RACE and LevelRaceX2Controller.Passed for anything else. Then it sets TitleColor from LevelRaceController.Passed no matter which mode is running. In X2 mode the text can say one thing while the colour says another. The comment notes that line 805 later replaces the colour with winColor anyway. For LEVEL_RACE_X2 the score comes from LevelRaceX2Controller.Score. That ties the page to static controller state, which may belong to the wrong mode or be left over from an earlier fight.

Both race controllers should record their outcome in the level race battle status. So I will cast BattleStatusMgr.BattleStatus to BattleStatus_LevelRace once and derive passedFlag from gameResult == Dravinix.GameResult.Win. The title and TitleColor will both use that flag, and the X2 score will come from raceStatus.score. I could instead fix only the colour line to reuse the existing ternary, but that keeps the page coupled to two controllers and keeps the mode check. One source is simpler. The cast assumes the battle status really is the level race type whenever this page opens. It probably is, but I still need to check that both controllers write gameResult and score before this page reads them. Otherwise a win could show as a loss. I am leaving the line 805 colour override alone here. I am also renaming the local variable `GameModes` to `mode`, because it shadows the enum type name and makes the IsInOpenTime and IsFullPassed calls hard to read.

A test should run a win and a loss in each of LEVEL_RACE and LEVEL_RACE_X2. It should check that the title text and TitleColor follow gameResult. It should also check that the X2 score equals the status score.